The code that builds the power-profile option mask mixes styles. Where a profile flag sets a bit, the hex constant carries an explicit `uint` cast. Where a flag clears a bit, the mask constant is used bare. The casts look as if they matter when they don't, which makes the bit-twiddling harder to read and review. I'd like these expressions to read uniformly with no redundant casts, and the computed masks must stay exactly the same.

For each profile, the code starts from a base constant, then sets or clears individual bits of `OptionMask` based on the flags. The flags are `IsExtPowered`, `USBSuspendedbitSet`, `DualRolePowerbitSet`, `USBCommCapbitCleared`, `dataRoleSwapbitCleared`, and, under PD 3.0, `Isunchunked`. The clear branches AND with literals such as 0xF7ffffff. Those are above the `int` range, so they are already `uint`. Because `OptionMask` is assigned the result of those ANDs, it is probably a `uint`. The set branches OR with literals like 0x08000000 or 0x01000000 wrapped in `(uint)`. All of these fit in a non-negative `int`, and C# implicitly converts a non-negative constant `int` to `uint`. So `OptionMask | 0x08000000` already yields a `uint`, and the cast adds nothing. I'm dropping the casts rather than adding matching casts to the clear branches, because bare literals are the shorter, consistent form. I'm not touching the mask values themselves or the comment saying every bit set by the base constant is explicitly handled.

The one edge case is a literal with bit 31 set. It would be `uint` already, so it needs no cast either; none of the set branches use one. Other places in the project probably have similar casts and should get the same treatment. Each spot still needs a check that the target is unsigned, since with a signed target the promotion rules differ. A test should pin the exact `OptionMask` value for every combination of the flags, including both `Isunchunked` states under PD 3.0. That proves the cleanup changes no bits.